The enemy brain controller should build cleanly with the rest of the game scripts, so the arena scene can be booted and loaded in the headless test setup. Right now it does not resolve names from the shared pool namespace, and that setup cannot run.

EnemyBrainController picks its next ability by filling a WeightRandom<EnemyAbility> with the abilities whose IsReady is true. Each one is weighted by GetWeight. It then returns the first of one random pick, or the default when nothing is ready. That logic is fine and I am not changing it. The problem is name resolution. The controller probably refers to something from GeneralPackage.Scripts.Common.Pool, and its using list does not bring that namespace in. I should check exactly which reference needs it. SpawnCloneLeaderLogic needs the same import.

I could fully qualify the pool names at each use. The file already imports every other package namespace with usings, though, such as Singleton and WeightRandom. Adding one more using fits that style, and it keeps the call sites readable. The whitespace on the blank line in the ability picker is incidental and changes no behaviour. That includes the null result when no ability is ready.

A test should boot the scenes, load the arena, and assert that Host.Errors stays empty. The new ads test already does that.